The protobuf deserializers in this file read each field key into a local called `num` and then switch on it. The name says nothing about what the value is, and other deserializers in the project use the same vague `num`, `num2` and `num4` names. Anyone reading the parsing loops has to work out that this is the first byte of a field key before the `case 10` and `ReadKey` calls make sense. I want these locals renamed so the code says what it holds. Behaviour must not change, since this is only about readability.

In this file, each deserializer for `KeyValue`, and for the message that holds a `list` of them, reads one byte with `stream.ReadByte()` into an int called `num`. It checks that byte for -1 and then switches on it. In the plain `Deserialize` variants, -1 breaks out of the loop. In the length-limited variants, -1 throws `EndOfStreamException`. The single-byte cases (10 for `key` and `list`, and presumably 18 for `value`) match whole keys. Anything else falls to the default branch, where `ReadKey((byte)num, stream)` finishes the varint key. From there a field of 0 throws `IOException` and any other unknown field is skipped with `SkipKey`.

The logic is fine. The trouble is the name. `num` hides the fact that the value is the first byte of a protobuf key. That matters most at the `ReadKey` call, where the byte is handed back in to finish decoding a multi-byte key. The other deserializers touched at the same time have the same problem, sometimes worse: `num`, `num1`, `num2` and `num4` sit side by side, one holding a length prefix, one an end position and one a key byte. So I'll rename the key byte `keyByte` everywhere. In the files that also compute an end position, that becomes `limit`, and the length prefix becomes `messageLength`.

I'm picking a name that describes the role of the value, not its type. `key` is already taken by the `Key` struct that `ReadKey` returns, so calling the byte `key` would clash in the default branch. A name like `b` or `tag` would be shorter. `keyByte` is clearer, though, because it says the value is the raw byte and not the decoded key, and that is exactly the difference the default branch depends on. I'm leaving the fully qualified `global::SilentOrbit.ProtocolBuffers...` calls, the mix of `System.IO.IOException` and `global::System.IO.IOException`, and the loop shapes alone. Changing those would turn a pure rename into a behaviour review.

There are edge cases to watch even in a rename. Each `int keyByte` is declared inside its own loop or method scope, so the same name in several methods can't collide. I still need to check that no method has another `keyByte` in an enclosing scope. In the default branches, `keyByte` also has to be distinct from the `key` local. I need to keep the -1 check on the int before the `(byte)` cast, because casting first would turn end-of-stream into 255. In the other files, the rename of `num` to `limit` also has to reach the final `stream.Position != limit` check, or it will still point at the old name. Comments that mention `num`, such as the one saying `ReadKey` finishes the key whose first byte is `num`, need updating to match.

Besides this file, the same rename goes into the Markup, Bind3d and SSaveVimProj deserializers, plus any others that follow the same pattern. I'll search for `ReadByte()` assignments to `num` across the project so no loop is left half-converted, and make sure it all still compiles.

Tests should pin down that nothing changed. A `KeyValue` round-trip through serialize and `Deserialize`, `DeserializeLengthDelimited` and `DeserializeLength` should give back the same key and value bytes. A stream with an unknown field should still skip it. A key byte for field 0 should still throw "Invalid field id: 0". A length-limited read cut short should still throw `EndOfStreamException`. The list message should collect several entries in order.